In the patch-task check, a box's grid position is turned into a flat index using a hard-coded row width of 8. That number can drift from the grid size the game manager defines. The index should follow the shared grid width so patch items keep matching the right cells.

In the patch-task branch, Task walks cyBoxes. For each box whose parent has an active "patch" child, it flattens the Box's m_posIndex as y * 8 + x. It then compares the result with posIndex on each entry of m_patchItemList. The 8 is a literal. GM_XXL already exposes GRID_W as a public const set to 8. Its doc comment says the grid is 8x8. So the value is duplicated, and nothing ties the two together. I'll replace the literal with GM_XXL.GRID_W. That is a constant with the same value, so behaviour doesn't change today.

GRID_H is private, but only the width matters for row-major flattening. I'm not introducing a local constant because that would just duplicate it again. Whoever builds m_patchItemList's posIndex values probably uses the same width. That code still needs a look to confirm it isn't also hard-coding 8. A test should pin down that a box at (x, y) maps to y * GRID_W + x and matches the patch item at that index.